The Help Topics test assumes no help file ships beside the program and builds its own throwaway viewer script for each run, which it has to chmod. Now that the help file should sit next to the program, the test fails. It should check that choosing Help Topics hands the viewer the path of a help file that really exists, and that the main form stays usable afterwards.

Right now HelpTopicsAsksTheHelpViewerForTheHelpFileNextToTheProgram writes a small shell script into the test home. It marks the script executable by running chmod through Process.Start and points MONO_HELP_VIEWER at it, so Mono's Help.ShowHelp runs it. The script appends its arguments to a log. Before clicking, the test asserts that DAQLogHelp.chm does not exist in Application.StartupPath. Once the help file is deployed beside the program, that assertion fails. Even if I dropped it, the log would only prove a path was passed, not that the file behind it is there. Building an executable inside each test and shelling out to chmod is also fragile and clutters the test.

I'd rather have one stub viewer, stubs/HelpViewer, that the CI script ci/test.sh points MONO_HELP_VIEWER at for the whole run. The test then only sets DAQLOG_HELP_LOG to a file in its home folder. The stub writes each path it receives and adds " (exists)" when the file is present. That lets a single exact assertion pin down both the path and that the file is real. I still need to confirm that the stub and ci/test.sh do exactly this, and that TestHome.Set restores the variable afterwards. The Pump still waits for a trailing newline so a half-written log is never read. The test keeps checking that the form is visible and enabled, which shows no message box took over.